Resetting or deleting synced items in the administration dialog can hang. If some items with SOLLETORDataSetID cannot be removed, the delete loop keeps searching and deleting forever, and clicking cancel does not stop it. When an error happens during the run, the account is still switched as if everything had worked. After a cancel the dialog is left stuck in its running state. The loop should end when a pass makes no progress or the user cancels. Errors should count as an abort so the account stays unchanged, and the dialog should be usable again afterwards.

Right now each folder is emptied in a do/while that hard-deletes the last search result, searches again, and repeats while findItemsResults.TotalCount is above zero. Nothing else ends it. If Exchange refuses to delete some items, or returns the same ones again, TotalCount never reaches zero and the loop spins. It calls Application.DoEvents, so a cancel click is processed and probably sets AbortDelete, but the loop condition never reads that flag.

I'll keep the count from the start of each pass in a local and continue only while the new count is above zero and strictly below that value, and while AbortDelete is not set. The loop still ends on an empty folder. It also ends when a pass deletes nothing, and on cancel. I compare counts because that is the only progress signal the loop already has. A fixed retry cap would be arbitrary, and it could cut off a large folder that is still shrinking. If new items turn up and the count stays the same or goes up, the loop stops as well, which is better than spinning. The pass count is read before the existing null check, but the lines just before the loop already read TotalCount, so this is no new risk.

Errors are the second gap. Both catch blocks, the ServiceResponseException for anything other than ErrorFolderNotFound and the general Exception, only log. Control then reaches the "if (!this.AbortDelete)" block and changes the account even though the reset did not finish. I'll set AbortDelete and AbortReason in both catches so an error is handled like a cancel. Folder-not-found stays harmless as before. I'll update the comment above that check to cover errors too.

In the completion path, an abort currently just returns, and the dialog stays in its running state with AbortDelete still set. The existing comment says SetInProgress clears that flag, so I'll call it before returning. That probably also resets the buttons so the user can read the reason and try again. Tests should check that a folder with an undeletable item ends the loop. They should check that cancel stops deletion mid-folder and leaves the account unchanged. They should also check that a thrown exception leaves the account unchanged, keeps the form open and usable with AbortDelete cleared, and records the error text in AbortReason.